In the LDAP gateway, write operations match distinguished names case-sensitively, while searches ignore case. An add with a DN that differs only in case from an existing entry is accepted as new. A modify, compare or password change aimed at a differently-cased DN does not find the entry. Renaming an entry to another casing of its own name should work. Writes, password checks and the adapter store should treat DNs as case-insensitive, the same way searches do.

Today FindEntity looks up the adapter's entities with an exact `item.DN == dn` and caches the hit under the requested dn. So "CN=BOB" and "CN=bob" count as different entries. The existence check in the request validation then passes an add that duplicates an existing entry, and a modify on the upper-cased DN fails. I'll compare with string.Equals and InvariantCultureIgnoreCase. I'll also key the cache by entity.DN, so one entry doesn't get cached under each casing a client happens to send. That has a catch. A ModDN to a new RDN that differs from the old one only in case now finds the entry itself and would be rejected as already existing. So I skip the error when checkNewDn is set, the found entity's EntityId equals the request's, and its stored DN differs from the requested one.

The adapter has to agree with this. The password check, AddOne's duplicate test and the update's collision test all compare DNs exactly, so each needs the same comparison. In the update, I'll exclude the stored instance itself rather than relying on `newDN != stored.DN`. A test should pin down these cases:

- an add in upper case is refused with 68;
- modify via the upper DN succeeds;
- compare via the upper DN works (returns 6 for the matching value);
- renaming another entry onto the upper name gives 68, and changing its cn to it gives 80;
- a case-only self-rename succeeds;
- a bulk add of the upper DN leaves a single entry;
- bind works with the upper DN.